In the test marks import grid, a refused mark's message is attached to the whole row, so it is not clear which value caused the refusal. The columns also keep fixed widths and leave the grid poorly used. The error should show on the row's family name cell, and the columns should fill the grid's width.

Today the Errors setter walks the grid rows. For each row it finds the refused mark whose Family, Name and Surname match the row's data, then puts the message in row.ErrorText. Every refusal is matched on the family name, so I want the message next to that value. I get the cell index from the row's bound table: data.Table.Columns[ImportMarksColumnNames.Family].Ordinal. This keeps working if the column order changes, which a hard-coded index would not. Rows with no match still get an empty string. That clears any earlier error on the cell when Errors is set again. The summary comment on Errors needs to say the family name cell shows the message.

I also set AutoSizeColumnsMode to Fill in the grid's initializer so the columns share the grid's width. A test should check three things: a matching row gets the text on its family name cell and not on the row, a row with no match has an empty ErrorText, and setting Errors again clears errors that no longer apply.